In the data-access code, AddNew builds its insert statement in a throwaway string and then copies it into strSQL. The same detour appears in the user-insert routine. The insert SQL should be assigned directly so these routines read plainly, with identical parameters and behaviour.

Right now AddNew declares both str and strSQL. It concatenates the measuresetting insert text (MeasureID, MeasureName, GroupID, address, GPS_X, GPS_Y with matching @ parameters) into str, then sets strSQL = str before passing strSQL to execute. The extra variable does nothing and makes the method look like the SQL might be changed between the two steps. It never is. I'll drop str, assign the concatenated text straight into strSQL, and leave the execute call and its Param list alone. The text is the same, so the database sees the same command.

The user insert into DC_userinfo does the same thing through strtemp, and I'm collapsing that assignment too. That method still declares strtemp, so I need to check whether it's used anywhere else there before deciding whether the declaration can go. A test only needs to confirm that AddNew and the user insert still write one row each with the same column values.